In the update step that copies the uninstaller files into the staging folder, the loop variable is called `installer`, though it holds uninstaller files (unins000.exe, .dat, .msg). Rename it so the name matches what it holds and readers aren't misled.

The loop enumerates files in `target` matching "unins*". It keeps only names matching the case-insensitive pattern of "unins", three digits, and an exe, dat or msg extension, then copies each into `staging` under the same file name. The comment above already says these are uninstaller files. The variable name `installer` suggests the opposite role. Someone reading the update flow could easily think the installer is being carried over. That matters here because nearby code is about replacing program files, so the wrong name invites confusion.

I'll rename it to `uninstaller` in all four places it appears. The filter, the pattern and the copy target stay exactly as they are, so behaviour doesn't change. The variable is local to the loop, so nothing outside it needs touching. Existing tests that check which unins files reach staging, for example unins000.exe copied and unins.exe skipped, should pass unchanged. No new test is needed for a pure rename.